Generating actions has two problems. When a generated action copies a ZNT kind onto a plot that has no spreading surface for that kind, generation throws instead of falling back to the "Other" SPE kind and the plot's full surface. Separately, filtering phyto uses for plots that have crops drops the uses with no support, and it fails outright when a plot has no crop record at all. Generation should tolerate both cases, and no-support uses should stay available.

In the spreading-surface step, `actionPlot.WorkedSurface` is read with `First` over `PlotZNTSpreadingSurfaces` for the copied `ZNTKindId`. A plot with no matching entry therefore makes `First` throw. The code just after this already falls back to the "Other" SPE kind when no positive surface is found. So I only need a missing match to produce zero, by switching to `FirstOrDefault(...)?.SpreadingSurface ?? 0`, and the existing fallback handles the rest. I prefer this to a guard that skips the assignment, because that would leave `WorkedSurface` at whatever value it had before. A test should call `ComputeSpeKind` on a plot whose only ZNT surface has a different kind. It should assert that the worked surface equals `PlotSurfaces.Surface`, that the SPE kind is Other, and that `ZNTKindId` is cleared. The clearing is what I expect from the fallback, and the test will confirm it.

In the phyto-use filter, `item.PlotCrop.CropId` assumes `PlotCrop` is never null. I'll use `PlotCrop?.CropId.HasValue == true` in both the `Any` and the `Where`. When crops exist, the filter drops every use whose `PhytoUseSupportId` is not one of those crops, and that removes no-support uses too. The else branch keeps only no-support uses, so they are clearly meant to apply everywhere. I'll also keep uses whose `PhytoUseSupportKind` is `NoSupport` and update the comment to match. The behaviour of omitting products that have no kept use stays the same.